The collocated-dispatch methods in `udpcfgDelD_` use confusing local names. The `RunDelegate` that wraps the servant call is named `direct__`, and the actual `IceInternal.Direct` object is named `direct__2`. Anyone reading or stepping through these methods has to work out which "direct" is which. The same pattern appears in the sibling classes for ptz, rtmpcfg, encodecfg and others.

Every such method should name the delegate for what it is and give the `Direct` object the plain name, consistently across all these classes. Call behaviour must stay exactly the same.

Each operation on `udpcfgDelD_` (the get and set methods for UDP destination IP, destination port and MTU) follows one shape. It builds an `Ice.Current`. It declares an out-holder where the operation returns something. It defines an anonymous `IceInternal.Direct.RunDelegate` that casts the object to `udpcfg` and invokes the servant. Finally it creates an `IceInternal.Direct` from the current and that delegate, calls `collocDispatch__` on the servant, asserts `DispatchOK`, and destroys the `Direct` in a `finally`. The logic is fine. The naming is the problem: the delegate holds the name `direct__`, so the real `Direct` instance ends up as `direct__2`.

That mismatch is what makes the code hard to read. A line like `new IceInternal.Direct(current__, direct__)` reads as if one Direct were built from another. The call `direct__2.servant().collocDispatch__(direct__2)` then uses a suffixed name for the object that matters most. I want the delegate called `run__`, matching its type `RunDelegate`. The `Direct` object can then take `direct__`, and the construction reads `new IceInternal.Direct(current__, run__)`.

A smaller option would be to rename only `direct__2` to something like `directObj__` and leave the delegate alone. That keeps the misleading name on the delegate, which is the real source of confusion. Swapping the names so each matches its type is clearer. It also needs only one more edit per method, because every use of both variables except the delegate declaration is touched either way.

The main risk with a rename like this is a clash or a missed reference. Within each method the locals in scope are `current__`, the holder variable, `servant__`, `obj__`, `status__` and the method parameters (`port`, `ipString`, `udpport`, `MaxUnitSize`, `context__`). None of them is named `run__`. Once the old delegate name is gone, `direct__` is free for the `Direct` instance.

The delegate captures the holder variables and `current__` by closure, and that does not change. The out-holders are still written inside the delegate and read after dispatch. The `try`/`finally` around `destroy()`, the `Debug.Assert` on the status, and the `catch (Ice.SystemException) { throw; }` all stay as they are. Inside each method I have to be careful that no reference still points at the old delegate name in a place that now means the `Direct` object, or the reverse. Since the types differ, the compiler will reject such a slip.

The same pattern exists in the ptz, rtmpcfg and encodecfg delegate classes and probably several more. Fixing only udpcfg would leave the codebase inconsistent, so I'll apply the identical rename everywhere the `RunDelegate`/`direct__2` pair appears. I'll search the project for `direct__2` to find every remaining case. The interface methods and signatures stay the same, so callers are unaffected.

For verification, the project must build cleanly. Existing collocated-call behaviour should then be pinned down. A test should call each getter through a collocated proxy and check that the out value set by the servant comes back: destination IP as a string, destination port and MTU as ints. It should also call each setter and confirm the servant receives the arguments. Any suite that exercises collocated invocation on these interfaces should pass unchanged.